The XInvoice converters declare loop-built objects outside the loops that create them, and this happens in several places. Examples are the line allowance and charge entries, the CREDIT_TRANSFER entries, and the document-level allowance and charge objects. Each variable starts as null or as a throwaway instance and is then overwritten on every pass. This is misleading. A reader can think one object is shared between list entries, which would leave every entry pointing at the same data. Each variable should live only inside the loop body that creates it, so that it is obvious every entry is its own object. Output must not change.

In this converter, the line-item code splits SpecifiedTradeAllowanceCharge by ChargeIndicator. It declares `lia` and `lca` as null before their foreach loops and assigns a fresh object inside each pass. Further down, `ct` is initialized with `new()` before the payment means check, and then reassigned with `new()` inside the foreach. That first instance is never used. The behaviour is correct, because each pass already builds a new object before adding it to the list. The problem is the outer scope. It suggests that state carries over between iterations, and it lets someone later "tidy" the code by dropping the inner `new`, which would make every list entry alias one object. The comment in the sibling converter describes exactly that risk for CREDIT_TRANSFER.

The fix is to move each declaration into the loop body and combine it with the `new` that is already there. I could have kept the outer variables and only removed the redundant initializers. That still leaves the variable reachable after the loop for no reason. Declaring it inside the loop makes the compiler reject any use of it after the loop. Nothing after these loops reads `lia`, `lca` or `ct`, because the loops only add to `liac`, `lcac` and `ctl`. The narrower scope should therefore compile without further edits, and the build will confirm that. I will keep the explicit type on `lia` and `lca` and target-typed `new()` on `ct`, which matches what each spot already uses.

The same pattern occurs in the other converters. There is `creditTransfer` for PaymentMeans, and `tact` and `allowanceCharge` for the document-level charges and allowances. Those get the same treatment so the codebase stays consistent. Edge cases remain exactly as they are. When SpecifiedTradeAllowanceCharge is null, both line arrays stay null. When one side has no entries, that side becomes an empty array. PAYMENT_INSTRUCTIONS is always created. Removing the unused eager `CREDIT_TRANSFERType` allocation affects nothing visible, because the value was overwritten before it was ever used.

The tests should pin down distinctness. An invoice with two payment means carrying different IBANs should produce two CREDIT_TRANSFER entries with different Payment_account_identifier values in source order. Two line allowances and two line charges should come through with their own base amounts and percentages. An allowance-only list should give an empty charges array, and a null list should give null for both.